When the measurement log import backfills missing timestamps for records that come before a timed record, the times go in reverse. The record right before the timed one gets the oldest time, and the earliest record gets the time just one minute short of it. The backfilled stretch therefore runs backwards against array order, and it is handed on newest-first. Backfilled records should get times that rise one minute per record, oldest first, ending one minute before the timed record. They should also be passed on in that order, so the imported history reads in order.

Two loops fill in timestamps for the num3 + 1 records just before index i, working back from that record's time, dateTime. One is in the else branch that leaves placeholder mode, using j. The other uses k. Each pass builds a TimeSpan of 1 + num3 - j minutes, so the first pass subtracts the most. The loops then write year, month, day, hour, minute and second into the record at i - j - 1 and call SetMeasureData on it. Take num3 = 2 with the record at 10:05. Index i-1 gets 10:02, i-2 gets 10:03 and i-3 gets 10:04. The existing comment describes exactly this.

That mapping is the bug. The records sit in array order, so the one at i-1 is the newest of the group and should be 10:04. Instead it gets the oldest time. The offset formula and the index both move with j, but in opposite directions. The earliest time goes to the nearest slot and the order comes out reversed. SetMeasureData is also called from i-1 backwards, so even with correct times the records would be handed on newest first. It then calls SetMeasureData on record i, which is later still.

I plan to keep the offset as it is and walk the index forward from the start of the group: i - num3 - 1 + j. Then j = 0 lands on i - num3 - 1 and gets the largest offset, the oldest time. The last pass, j = num3, lands on i - 1 with a one-minute offset. The other choice the code suggests is to keep i - j - 1 and flip the offset to 1 + j. That also gives correct timestamps, but SetMeasureData would still run from the newest record to the oldest, then jump forward to i. With the index walking forward, the times are right and the calls come in order, oldest backfilled record through record i. I'd rather not count on whatever SetMeasureData does tolerating records out of order.

The same set of slots is touched as before, from i - num3 - 1 through i - 1. Only which time goes to which slot changes, so nothing outside the group moves. The existing assumption that i - num3 - 1 is not negative still holds. I won't change it here. Whether the callers guarantee it still needs a look, because a small i with a large num3 would index out of range just as it does now. Seconds are copied from dateTime, so every backfilled record keeps the anchor's second value. Crossing midnight or a month boundary is fine because the subtraction is done on DateTime before the fields are split out.

Both loops must change together. The k loop has the same pattern, and fixing only one would leave the two paths disagreeing. I'll also rewrite the comment in the first branch so its example matches: i-3 gets 10:02, i-2 gets 10:03, i-1 gets 10:04. The note on the offset should say that the first pass, on the oldest record, subtracts the most. There is no separate comment on the k loop, so that one needs only the code fix.

A test should pin the example down on both paths. With num3 = 2 and a record at 10:05, index i-3 should be 10:02, i-2 10:03 and i-1 10:04, with the seconds matching dateTime. It should also record the order of SetMeasureData calls and check that they rise in time through record i. Cases for num3 = 0, where only i-1 changes and gets one minute back, and for a group spanning midnight would cover the boundaries.